In the family grid of the meta-config form, if I type a condition into a cell and then open the expression editor with the "..." button while that cell is still in edit mode, the editor gets the wrong starting text. The condition I then enter there does not end up in the saved rules file. Whatever the editor returns should be what gets saved.

btn_Expression_Click_Family reads the starting expression straight from dataGridViewFamily.Rows[...].Cells[...].Value. The "..." button only appears on a cell that is being edited. While the cell is in edit mode, the text the user has typed probably still sits in the editing control and has not been committed to Value. So the editor is seeded with a stale value. The pending edit is also still open when the handler writes the dialog's result back, and that open edit can probably be committed over the result later, for example on save. I plan to call dataGridViewFamily.EndEdit() before reading Value. That commits the in-progress text and closes edit mode, so the editor starts from what the user sees and our write-back is the last word. Forcing a commit at save time instead would be the other option, but it would just persist the stale cell text.

The test should drive the real path. It selects column 2 of row 0 and calls BeginEdit(true). It then runs the handler with the modal answering "family = 'x'" and saves. Finally it checks that the BRITETIX file contains the condition, with single quotes doubled as the storage escapes them: "family = ''x''". Similar handlers for the other grids probably have the same flaw and still need a look.